The appearance model's colour and font setters each compare the new value against the stored one before handing it to the shared base-class helper, and the helper then performs its own equality check. Every setter carries two checks that must agree. If they ever diverge, the specific change event (background, foreground, frame, font) could fire without a matching property-changed notification, or the reverse. I want one source of truth for "did this value change", so each specific event fires exactly when the value actually changed.

Today `SetProperty<T>` in the base class returns nothing. It silently skips the assignment when `EqualityComparer<T>.Default` reports the values equal. Otherwise it stores the value and calls `OnPropertyChanged` with the old and new values. Because the caller can't tell which case happened, each setter in this model repeats the test itself. `BackgroundColor`, `ForegroundColor` and `FrameColor` use `==`, and the font weight setter does too. The font name setter uses `String.Equals` with ordinal comparison. After that guard, each setter calls `SetProperty` and then raises its specific event.

I'll have `SetProperty` return `false` when it skips and `true` after it assigns and notifies. Then each setter raises its event only when that call returns `true`. An alternative is to keep the local guards and leave the helper alone, but that keeps the duplication that causes the risk. Passing a callback into the helper would be heavier than a return value. Existing callers elsewhere that ignore the result still compile unchanged. The order stays the same: the property-changed notification comes first, then the specific event.

For strings, the default comparer's equality is ordinal, so the font name behaves as before. For the colour and weight types, `==` and `EqualityComparer.Default` probably agree, but I still need to check how the colour type defines equality. Other models that hand-roll the same double check probably exist and could be simplified the same way, but they need a look first. A test should pin down four cases for each of these properties. Assigning the current value raises neither `PropertyChanged` nor the specific event. Assigning a different value raises both exactly once. The event args carry the new value. `SetProperty` returns the matching boolean.